The Office 2007 renderer's corner-rounding code for menu items reads opaque members: `SideCaption.u` and the link's `di_` collection. That makes the logic hard to follow and to maintain. It should read through meaningful member names, and the rendered output must stay exactly the same.

In Office2007BarRenderer, when a link sits on a CalviNixMenu with rounded Corners and no side caption, the first link in its list rounds the image bar's first corner and the last link rounds its third. Items in between keep default corners. The check for "no side caption" reads `SideCaption.u`, which I take to mean whether the caption has bounds. "First" and "last" come from indexing `di_`, the collection of the list that owns the link. Elsewhere these same members are being given real names. The owning list becomes `ParentLinks`, and the links-list code already sets and clears it in CheckCircularReferences and during removal and Clear. The side caption gains names like `LayoutParts` and `Draw`. I should use `HasBounds` and `ParentLinks` here, not some new local helper, so that every caller agrees.

This is purely a rename. The conditions, the index 0 and Count - 1 comparisons, and the corner values all stay as they are. One edge case: a single-item menu still matches the first branch only. Other uses of `u` and `di_` across the project still need a look so that the build holds. A test should render a rounded menu with and without a side caption. It should confirm the first and last items get the same corners as before.